Each ritual test class carries its own copy of the "learn the ritual and offer its item" helper, and the copies have drifted apart. One puts an extra item on the hotbar, so the refusal and hunt tests count leftovers that no player would have. Another resets the ritual cooldown and the others do not. Fixtures such as the weather skies, the feather-fall effect and the boar are added piecemeal inside individual tests behind "if missing" guards. I want one consistent way to make an offering and one fixed starting world. Item counts in assertions should then reflect a single offered item.

Right now BlessingTests, SeekTests and WorldRitualTests each define a private Offer. The Blessing version picks the item up, hovers a fire, calls TestHost.Hotbar(item) and then uses hotbar slot 1. The Seek version picks up, hovers a fire and uses slot 1, and returns the fireplace. The WorldRitual version zeroes Plugin.RitualCooldownRemaining, finds the item's grid position and uses slot x+1. The Blessing version leaves two of the item in the inventory. That is why LegendaryOfferingIsRefusedAndKeptWithoutTheRightWeapon expects 2 Obsidian and the hunt test expects 1 Raspberry after offering. Those numbers come from the helper, not from anything the ritual does.

The other half of the mess is fixture setup. KnowEnv adds "Rain" or "Clear" to EnvMan when a test needs it. The feather-fall test builds its StatusEffect inline. The hunt test registers a Boar prefab. SeekTests adds LastLight, VoidWhisper and DreamWalk in its constructor. WorldRitualTests registers rocks and trees through the public TestHost.Register. All of these are "create if missing" guards. Because of that, whether a fixture exists depends on which test ran first in the process, which is fragile.

I am moving the offering into one shared TestHost method that learns the ritual by picking one item up and offers it from the slot it lands in. It probably also clears the ritual cooldown, as the WorldRitual copy did, since the hunt test will offer twice in a row. I considered keeping the per-class helpers and just fixing the Blessing one, but the three would keep drifting. The hover step differs between them anyway: Blessing and Seek can hover the fire once in their constructors, and Seek keeps the fireplace in a field so RitualMultiplier can still use it. The skies, Plugin.FeatherFallEffect and the Boar go into Reset's boot, next to GP_Eikthyr and Rested. For prefabs that really are made on demand, I am replacing the public Register with get-or-create helpers keyed by name, and making Register private. That way nobody can register the same name twice. The lookup line in the Item helper in BlessingTests then shrinks to one call.

Edge cases: offering one item leaves zero in the inventory on success and one on refusal. So the Obsidian assertion becomes 1. The first Raspberry offering leaves 0. The second offering picks up another Raspberry, is refused with "The hunt is already on.", and leaves 1. The explicit cooldown reset before that second offering goes away, which only works if the shared helper clears it. I need to confirm that the learn-by-pickup path still puts the item somewhere the shared helper can find it. That matters for the legendary test, which has already placed a sword at (7, 3).

Other callers need updating: every Offer call in the three classes, and the WorldRitual constructor loop, which now just asks for each prefab with a ZNetView. Other test files that call Register or build boars and hits by hand probably want the new Creature and Hit helpers. Whatever else still calls Register directly will stop compiling and needs a look.

The tests should pin down that a refused offering keeps exactly the one item offered. A successful one should consume it. A repeated hunt offering should be refused while the first boar lives and should cost nothing. The existing sky, feather-fall, hunt-distance and message assertions should keep passing with no per-test fixture setup at all.